Three locals in the per-vehicle update loop have names that describe something else. `den` ("day") holds the vehicle number read from the "number" variable. `mapa` ("map") holds the tile from `inst.Kachel`. `files` holds `inst.Brightness`. Anyone reading the Discord presence code, the tile-specific object loading, the "jasp" calculation or the terminal and Excel route requests has to trace each value back to its source to know what it is. Please give these locals names that say what they hold. Behaviour must stay exactly the same, and nothing should change for players.

In the vehicle loop, `den` is read with `inst.GetStringVariable("number")`. It then goes into several places: the Discord presence signature, the Discord update call, `terminalTransitionController.TryBeginStage` and the `ExcelRouteRequest` constructor. The last three pass it with `?? string.Empty`. `mapa` is `inst.Kachel`. It drives the checks for tiles 46, 308 and 305 that call `omsiHandler.nactiobjekt`, and it is written back as the "tile" vehicle variable. `files` is `inst.Brightness` and is used only to compute "jasp". None of the three names matches its source, so a reader has to stop and check each one.

I rename them to `vehicleNumber`, `tile` and `brightness`, which are the plain meanings of "number", `Kachel` and `Brightness`. I leave the other Czech names alone on purpose, including `linka`, `poradijr`, `kmlinka` and `predposledniZast`. Their names do match what they hold, and renaming everything at once would turn a small readability fix into a large change that is hard to review. I also keep the types and the expressions exactly as they are. That includes `Math.Abs(brightness - 1f) * 4f * 135f / 100f`, which its comment describes as |brightness − 1| × 5.4, so the value written to "jasp" does not change.

The main risk is a name collision. `tile` could shadow something in scope, since the vehicle variable written here is called "tile" only as a string literal. `brightness` could clash with a field or another local in the same method. Before renaming I need to check the whole method body and the class members for existing identifiers with those names. The out variable `linkaDiscordValue` and the other locals do not overlap. Every use of the three old names has to move to the new ones. I expect those uses to live only in this file because they are locals, but the full method still needs a careful pass. The uses run from the initial reads down past the terminal transition block and the Excel route request, and a missed use would not compile, so the compiler will catch it.

The rename must leave everything observable unchanged. The Discord signature string keeps the same order of segments, with the vehicle number last. The null fallbacks on the vehicle number stay in place. The tile comparisons against 46, 308 and 305 keep the same literal values. The strings passed to `SetVehicleVariableIfChanged`, such as "tile", "jasp" and "xtile", are script variable names and must not change, because they tie the code to the vehicle scripts.

There is no behaviour to test beyond regression. A clean build plus a short in-game check is enough: on one of the three tiles, confirm that the Discord presence still shows the vehicle number, that the tile-specific objects still load, and that "jasp" is still 0 at brightness 1. If there is a test around the signature or the jasp formula, it should still pass without any edits.